After the HUD has faded out (as in the Level 3 dream, where pause acts as a dream toggle), a pause round trip turns every HUD button's collider back on. Buttons the fade-out switched off start taking taps again while invisible. Ending the pause should restore only what pausing itself turned off.

Right now DisableButtonFunction switches off the colliders of every button other than the one pressed, whether or not they were already off. EnableButtonFunction then calls SetButtons(true), which turns all of them back on. So any collider that was off before the pause, probably because of a fade-out, comes back on afterwards. My fix is for DisableButtonFunction to record in a list only the colliders it actually switches from enabled to disabled, and for EnableButtonFunction to re-enable just those and then clear the list. I prefer this to having EnableButtonFunction query the fade state, because it does not depend on why a collider was off. One edge case is a repeated disable before an enable. Colliders that are already off are skipped, so they never get recorded twice.

The HUD test currently fakes the faded state by disabling only Pause's collider by hand. It should reach that state through UIFadeOut instead, so the setup matches real play. At the end it should assert that the colliders on Pause, Reset, Mute and Exit are all still disabled. That check is what pins down the restore-only-what-pause-took behaviour. The mid-test tap sequence is unchanged and still needs a look to confirm it drives the pause and unpause paths.